When this form is opened with a store number of -1, meaning "use the current context store", the issue method (MetodaRozchodu) is looked up for store -1 instead of the actual current store. The form can then behave as if the store had no or the wrong issue method. Also, for orders, lines that are already fully realized still show up as lines to process. The form should use the real current store's issue method, and it should list only order lines with quantity still outstanding.

In the constructor, _nrMag is resolved from nrMag. A value of -1 is replaced by lanroVio.CommonInfo.CurrentIDContext. A few lines later, the query that fills _MR still formats the raw nrMag argument into "WHERE NR_Mag={0}". So with -1 it asks tslMagazyn for NR_Mag=-1. That row probably doesn't exist, and the returned value then goes into Convert.ToInt16. The comment above the assignment even states that the lookup uses the argument as passed. Passing _nrMag instead makes the lookup agree with the store used elsewhere in the form, and I will update the comment to say the resolved _nrMag is used. For any nrMag other than -1 nothing changes, because _nrMag equals nrMag.

The second issue is in the order-lines query. The filter IloscZamawiana-ISNULL(IloscZrealizowana,0)>=0 keeps lines where the ordered quantity equals the realized quantity. Those lines have nothing left to take in or issue, yet they still appear in the grid with zero remaining. Making the comparison strictly greater than zero drops them. Over-realized lines (negative remainder) stay excluded, as before. A line with NULL IloscZrealizowana still counts as nothing realized, so it appears whenever the ordered quantity is positive. The other clauses stay as they are: the optional KodDok condition, the _pominWK exclusion, and ordering by PozZam.

Tests should check two things. First, constructing with nrMag -1 queries MetodaRozchodu for the context store, and an explicit store number is unaffected. Second, for an order, a fully realized line is not listed, and partially realized lines and lines with a NULL realized quantity still are. Any other query in this file with a similar >=0 remainder filter probably deserves a look for the same fix.